The camp tests cannot yet reach the game options list. The options list panel's prefab is not among the panels the test harness loads, so a test that goes into the options from the camp has nowhere to land. Any test that opens the camp on a first visit also has to clear the hot spring guide pop-up itself before it can drive the menu. A test for the camp's options needs both: the options list available, and a camp that opens ready to use.

At present the test class keeps a private list of the panels whose prefabs ship. It holds the camp top, map background, mission select, screen title, tutorial and options top. OpenCamp builds the home scene and waits for it to finish initialising and show the camp top, then returns. The first-visit pop-up, the hot spring guide, is handled only inside TheCampTopOpensEachScreenAndCancelComesBackAndLeavesForTheTitle. That test waits for a dialog, presses south until none is open, and then checks that the Onsen tutorial page is marked as shown.

A new options test calls CampTests.OpenCamp from another class and needs Panel.OptionsMonotype loaded. So I add OptionsMonotype to the list and make the list internal, which lets other test classes see it. I move the pop-up dismissal into OpenCamp, followed by a short settle of frames. That way every caller gets a camp top with the focus usable, and no caller has to copy the dismissal loop. The existing test keeps its Onsen assertion, which still holds because the dismissal has already run by the time it checks.

The main risk is that OpenCamp now asserts that a pop-up appears. That is fine only while every caller starts from a fresh save. If one ever runs with the page already shown, the "no pop-up" assertion fails, so this needs a look later. The dismissal loop waits 30 frames per press, so a slow close is tolerated. The options test should check that dpad up wraps from Mission to Options, that the options top opens, and that pressing south reaches the Monotype list with no engine errors.